The UI windows each repeat the same bookkeeping: the panel reference, the resize flag, the inited/visible/resizable/name properties, an Awake that hides the panel, an init guard, the register-on-show and unregister-on-hide calls, and an empty update. The tutorial window is one of these copies. The copies can drift apart, and small slips, such as forgetting to tell the handler on hide, are easy to make. The tutorial window should share one common window behaviour with the others. It must still stay out of the handler's list, must not close other windows when shown, and must look and act the same to players.

Today UITutorialWindow implements IUIProvider directly and carries its own panel and uiResizableByScreenSize fields. It also has auto-properties for inited and visible, a resizable property that wraps the field, and a name property that wraps transform.name. Awake hides the panel unless the window is already visible. UI_DoInit wires the OK button once, guarded by inited. UI_DoVisible forwards to UI_DoVisible_By_Addit_Value, which plays the scale tween and then sets visible and calls UIHanlder.get.UI_DoVisibled. UI_DoHide deactivates the panel, clears visible and calls UI_Hided. UI_DoUpdate is empty. UIUserMap, UINewLevel and UIConnectionLost carry the same scaffolding almost word for word, which is the real problem.

I'm moving all four onto UIPanelMenu. The shared Awake, init guard and hide path live there, and each window keeps only what differs. For the tutorial window, UI_Listed returns false, which preserves the documented rule that it is known to the handler but not in its list. The button wiring moves into UI_OnInit without its own inited check, so the base class probably owns that guard now. The shown path ends in UI_Register_Visible(false). UIConnectionLost passes the old `_providers != null` condition where it used to call UI_Close_BesidesThis, so I read that argument as "close the other windows", and false keeps the tutorial window from closing anything. The hide path and the empty update go away. I'm assuming the base UI_DoHide still checks visible, deactivates the panel and calls UI_Hided. I need to confirm that, because the tutorial window no longer overrides hide at all.

I could have kept IUIProvider and just pulled helpers into a static utility. But that still leaves each class repeating the properties and Awake, and the flags-and-hooks base class fits all four windows. UIUserMap and UINewLevel show the hooks are enough: one needs extra work on hide, and the other wraps the base hide to follow up with a tutorial prompt.

Edge cases to check are these. The show path should not register twice if UI_DoVisible_By_Addit_Value runs while the window is already up. Whatever condition wraps the tween and registration must still hold there. Registration still happens after the tween starts, as it did before, which should not matter. A test should confirm several things: the OK button is wired exactly once, showing the window neither adds it to the handler's list nor closes other windows, the back key is still ignored while it is on top, and hiding deactivates the panel and notifies the handler.